The bug report view model test that submits a filled form is skipped today. It waits for the system diagnostics reporter to build with the graphics-control ids, and that work is now done. The test's service collection registers no diagnostic reporter, so the view model's submission cannot resolve one. I want the test enabled and running against the real diagnostics reporter, with the DX report toggle switched on. A submission should gather the diagnostics report over the simulated card before the reporter's credential error reaches the view model. That error path stays covered only if the test actually runs.

The test fixture builds a ServiceProvider with logging, registry, platform, GraphicsCaseDetailsBugReporter and HttpClientFactory. The ISystemDiagnosticReporter registration is commented out with "once it builds". The submit test carries a Skip reason saying it waits for issue 6. The view model resolves ISystemDiagnosticReporter on every submission, so without the registration the test cannot run, and it is skipped.

SystemDiagnosticReporter now builds, so I can register it. Its dependencies also need to be in the container. I'll mirror what AddFunctionality and AddPlatform register for it. That means IManagementObject, AddCPUControl, IFeatureSettings, AddClientServiceRequests, AddGraphicsControl, the battery manager and aggregate battery, the display manager wrapper, and the graphics APIs wrapper. The new SystemDiagnosticReporterTests fixture uses the same set. I could stub the reporter instead. But the point of un-skipping is to exercise the real report path the view model takes, and a stub would hide any missing registration. So I'll list the services out and add a short comment saying where the list comes from, so nobody wonders why a bug-report test pulls in CPU and graphics control.

The test also sets FormIncludeDxReportToggleValue to true, which should make the submission actually gather the report. Timing is an edge case. No graphics service runs, so the controller falls back after its 5 s ping before using the simulated card, and the test gets slower. I'll say so in the comment that replaces the Skip reason. The ordering is the other concern. The report is gathered first, so if it throws, the submission would never reach the reporter and no result code would be set. The existing assertions on the credential error therefore cover the diagnostics step too.

The new using directives cover the namespaces these registrations come from: CPU, GraphicsControl, Service.API and Wrappers.GraphicsAPIs. The test should confirm that IsSendReportEnabled still holds with the toggle on. Beyond that, its existing assertions carry over: the form reaches the reporter and the credential error reaches the view model.